When a weapon is held, the aim point is found by casting from the camera only as far as the weapon's range. Aiming at things beyond that range stops short at a point in empty space, which skews the aim direction. The camera should locate the true target, with the weapon's range applied from where the shot actually starts.

Right now AimPoint picks a range from states.curWeapon.w_actual.range when a weapon is held, otherwise AimRange (100), and casts from the camera that far. This ties the camera ray to the weapon's reach. The camera sits behind and off to the side of the player, so a short range measured from the camera means a target just past that distance is missed. The returned point then lies on the ray at that range, in front of the real target. The direction from the aim pivot toward that point differs from the direction toward what the crosshair covers. In a third-person view that error grows as the range gets shorter.

The fix is to always cast to AimRange. Then AimPoint only supplies a direction. Range limiting belongs where the shot is traced from the aim pivot, which probably already uses w_actual.range, though I still need to check that. I'm updating the AimRange comment and the doc comment to say so. A test should place a collider beyond a short weapon's range but within AimRange. It should check that the aim point lands on that collider, and that firing still cannot hit it.